The rank-list check in the menu screen tests is hard to read and fragile. It verifies the top three visible rows, then separately reads rows from a fixed child position onward without looking at whether they are shown, so it silently depends on where the hidden row template sits among the content's children. I want one assertion that covers every visible rank row in order as score and place, from 4@1 down to 0@5, with the template left out. The repeated text-lookup chains in these tests should also become shorter and easier to follow.

Right now the rank test builds the visible rows by filtering the content's children on activeSelf, but it reads "money" through UiText with a path built from the row name and reads "lv" through a direct GetComponent chain. It then checks only the first three rows. For the remaining two it skips the first four children with Skip(4), with no activeSelf filter, and expects "1@4" and "0@5". That only works if exactly one extra child, probably the hidden rankcopy template, sits among the first four. If the template moves, or another inactive child appears, the second check breaks or passes by accident, and the two halves read the same data in different ways.

I'll drop the positional Skip and the Take(3). Instead I'll take every active child in order and assert the full sequence 4@1, 3@2, 2@3, 1@4, 0@5 in one Assert.Equal. The visibility filter alone excludes the template, which is what the test means to say, and I'll add a short comment noting that. I'm not keeping the path-based UiText lookup, because rebuilding a path from r.name is roundabout when the row Transform is already in hand. I'll add a small static helper that finds a named child of a row and returns its UI Text, and use it for both "money" and "lv".

The achievement test has the same long lookup for "jindu" in its Assert.Contains predicate, so I'll use the helper there too. Its activeSelf check and the "(2/4)" expectation stay as they are. The net effect is that the rank test pins down the exact order and count of visible rows, and it stays correct wherever the inactive template sits under Content.